The settings panel under 系统管理 > 设置中心 no longer fits the application. It still depends on the old sidebar, on per-user login data, and on back and forward buttons that navigate to other screens. "Back up bills now" looks for a per-user bill file that does not exist, so nothing useful gets backed up.

The panel should open from the settings centre and save every option when it is closed. Reopening it should show the saved values. Typed hot keys should be stored and registered again. Backing up should copy the program's bill database into the chosen folder and keep no more copies than the configured count.

Today the constructor does work that depends on an old host. It tries to set the top-level form's AcceptButton to btnGoBack, but at construction time the control probably has no top-level form, so that does nothing. It binds dataGridView1 to _shortKeys. The Disposed handler saves and then disposes _shortKeys, _core and _db. btnGoBack_Click and btnGoForward_Click save, cast Parent to IParent and call ReLocation to UCMain or UCBillManager. Inside the settings centre there is no such parent, so the `as` cast would give null and the ReLocation call would fail. After saving hot keys, SidebarControl.ReloadSettings is called. Message captions come from Info.MsgBoxCaptionInfo.

Backup is the real break. It builds the source path from Application.StartupPath, ConClient.User.Uid and ".ldat". The "no bills" check fires only when the file is missing and BillAsc is set, which is an odd condition. When the file is missing, it serializes ConClient.User, encodes it with a per-user derived string and writes the result. The bills now live in the program's database file, ICommon.DBFileName. So I will check that file, say "没有账单，无需备份哦！" if it is missing, and otherwise File.Copy it. The target name is the timestamp plus ICommon.GUserName plus the database file's extension, joined with Path.Combine. The encoding branch and all ConClient use go away. Saving stays at the end, and the last-backup label is still set only after the copy.

For hosting, I will drop the navigation buttons rather than adapt them to a new parent interface. Saving already happens in the Disposed handler, so closing the panel by any route persists changes and the buttons add nothing. The host needs to get the panel repeatedly. I will add a static accessor that returns the live instance, or a new one if the previous one is disposed, because a disposed control cannot be shown again. A fresh instance rebuilds its controls, and the load handlers read settings back. The Disposed handler then only saves, since _shortKeys, _core and _db no longer belong here. The sidebar reload goes too, and the comment about a failure skipping it is updated to match.

Some smaller fixes are also needed. CNumberTxt4MaxFileCount.Value is probably decimal, so it needs an int cast for MaxFileCount. The date helpers DateTimeToStrOfSql and ToDateString become ToLongDateTimeString4 and ToLongDateTimeString; I still need to confirm those exist in Common. Captions become the literal "提示". I will write the layout in this file's InitializeComponent: one group per part that SaveSettings stores, in the same order, built with small NewGroup and Place helpers. It will wire the existing handlers and include a Dispose override for components.

Elsewhere, the settings class needs PowerBoot, WindowMode, MinTaskbar, CloseQuit and SwitchHotkey. The hot-key key-down text must put a '+' before the key name so it matches the format RegisterHotKey and the defaults use, such as "Ctrl+Alt+K". Otherwise the typed key would not register. The main window's DSkinHotKey fields must exist for saving to re-register them. Two backups within the same second still get the same name, and the later one overwrites the earlier.

A test should show the panel and change the power-boot checkbox, the day-report switch and the max count. It should type a lock hot key, then dispose the host and assert that the settings hold those values and that ICommon.MainLockHotKey.Key is K. Reopening through the accessor should show the same values. Recover, followed by another close, should store "Alt+S" and "Shift+Ctrl+W". A backup test should seed old files with past creation and last-write times, since Mono reads creation time from last write. It should check that the missing-folder message appears, that the database is copied, and that pruning keeps only the configured count.